The dirty-flag names that UI components pass to Invalidate and IsInvalidate differ from component to component. This tab/button-bar control uses one set of names, the list and scroll panes use others, the text labels use others again, and the casing is mixed. The same idea of "selection changed" or "layout needs redoing" has a different spelling in each file. That makes components hard to read side by side, easy to get wrong when copying a Draw pipeline, and awkward for anyone writing a new control. This control should use the single shared vocabulary, and its redraw behaviour should stay exactly the same.

Right now this control drives its Draw pass through its own set of flags. StyleInstance is the top stage: it re-marks BoundSizePosition, StyleText, StyleParam and SelectChange and calls DrawStyle. StyleText runs draw_textstyle. StyleParam runs draw_data and then marks BoundSizePosition. SelectChange runs draw_selection and also marks BoundSizePosition. BoundSizePosition finally runs draw_layout. Several setters feed these flags. Selected and the button-click path raise SelectChange. The interval, align, marginH and unselectMargin setters raise BoundSizePosition. visibleMask and the redpoint update raise StyleParam.

The problem is not the behaviour but the naming. The other components are moving to a common set of PascalCase names: Style, Size, Select, Data, Render, State, Scroll, ScrollPreset, TextStyle and Prefab. Probably there is one shared enum behind them, and at least one label uses pure.utils.task.InvalidateType. I still need to check that the enum defines every name this control will use, and that nothing else in the project still refers to the old names.

I map each flag by the role it plays in this pipeline, not by its spelling. StyleInstance is the stage that rebuilds the instance and calls DrawStyle, which is the same job the label gives Prefab, so it becomes Prefab. StyleText becomes TextStyle. SelectChange becomes Select. BoundSizePosition is the layout stage, so it becomes Size. StyleParam is less clear. Its stage calls draw_data, but the flag is raised by visibleMask and redpoint changes, which adjust how the existing buttons are styled rather than swapping in a new data list. I map it to Style, keeping Prefab as the heavier stage above it. I could map StyleParam to Data because of draw_data, but in the list panes Data means the item list itself changed, which would blur the meaning.

The order of the stages and the flags that cascade between them must stay identical. Prefab still marks everything below it. Style and Select still cascade into Size. Size still ends in draw_layout. There is one edge case to note. In the pane files, Style is the top stage that calls DrawStyle, whereas here Prefab fills that role and Style sits below it. Each component defines its own pipeline, so that is acceptable, but a reader comparing files should be aware of it. I also need to update the later click handler and the redpoint setter, not only the Draw method. Otherwise a stale name will fail to compile or, worse, a wrong but valid member will compile silently.

A test should pin down the observable sequence. Changing Selected should call draw_selection and then draw_layout without calling draw_data. Changing align or interval should call only draw_layout. Toggling a redpoint or visibleMask should call draw_data and draw_layout. A full prefab invalidation should run all five stages in their existing order. Setting a property to its current value should trigger no redraw.